With the shotgun power on, the spinning bees shrink past their intended smallest size during the spin animation. Turning the shotgun on more than once also makes each peg hit get handled several times. The bees should stay within their scale range, and each peg touch should be handled exactly once.

The bee scale is spinAnimationMaxScale minus _spinningScaleDiff times (1 + 0.5 * spinningAnimation). If spinningAnimation swings between -1 and 1, which is probably the case, that factor runs from 0.5 to 1.5. The bees therefore never reach the max scale and dip a half-diff below the intended minimum. Changing the offset to 0.5 gives a factor of 0 to 1, so the scale stays between max and max minus the diff. I still need to check the actual range of spinningAnimation to confirm this.

In the enable branch, OnPegHit is added to pegManager.OnPegTouched with no matching guard. If the enable path runs again before the disable path removes the handler, or if the disable path never removes it, the handler stacks up. It then fires once per subscription, so one touch is counted several times. Removing the handler just before adding it makes the subscription idempotent, and C# allows removing a handler that isn't attached. That is simpler than tracking a subscribed flag. A test should toggle the shotgun on twice, touch one peg, and assert that OnPegHit runs once. It should also assert that the bee scale stays within [max - diff, max] across the animation.